Converting between FFVector3 and GPosition, and turning a list of GBountyMission into a TrialBountyMissionItem array, means calling the static helpers with the value passed in. Callers want to call these conversions directly on the value (pos.ToGPosition()) for shorter, more readable code.

ToGPosition takes an FFVector3 and builds a GPosition, storing coordinates as integers in hundredths and truncating. ToVector3 divides each GPosition field by 100 to get floats. ToTrialBountyMissionItemArray first compares the list's Count with Config.roleconst.bounty_mission_default_num. All three are public static but not extension methods. Marking their first parameter with `this` makes them callable as extensions on the value. Existing static-style calls still compile, so nothing breaks. This only works if the enclosing class is a non-nested, non-generic static class, which I still need to check. I'd rather do this than add wrapper methods elsewhere, which would duplicate the conversion logic.

I also have to make sure no other static class in scope already defines ToGPosition or ToVector3 extensions on these types, or calls become ambiguous. Call sites can then move to the extension form. A test should pin down round-trip behaviour: for example, 1.257 becomes 125, and converting back gives 1.25, which shows the truncation. It should also cover the bounty count check for a matching list and for a mismatched one.